The session-jobs tests do not cover logging in again from the tray. The scenario to cover is "Automatic Login...": wrong credentials are refused with the usual message and the form comes back, a different user can then log in and is shown in the file browser, and credentials saved with the remember options fill the next login form. Test steps on the UI thread should also fail with an error instead of hanging the suite forever.

The J3 scenario runs the tray command "Automatic Login...". It first answers the LoginForm with alice and a wrong password, and asserts the exact message "The user name or password is not valid. Please try again." It then answers the form that appears again with bob, password2 and both remember checkboxes ticked, and waits until the FileBrowser text contains "bob". Next it opens the login form once more and reads UserName and Password through Send, expecting "bob password2", which shows the remembered credentials were written at login. Finally it logs in as alice with "secret" and waits until "alice" appears. Reading the form's properties and the FileBrowser text has to happen on the UI thread, so every check goes through RunningApp.Send.

The risk is in Send itself. Today it calls _ui.Send, which blocks with no limit, so if the UI thread is stuck behind a modal message box or dialog, the suite hangs. I am rewriting it to Post the step, catch any exception, and wait on a ManualResetEvent for at most 30000 ms. If the wait runs out it throws a TimeoutException. If the step threw, that failure is rethrown wrapped in an InvalidOperationException. The old code touched Context before sending, probably to make sure the app was running. I should check whether Post already does that, so the change does not lose it.